Placing an object on a route segment fails with an exception when another object on the same side of that segment is already filed at exactly the same distance. Two objects can legitimately sit at the same spot, for example stacked or coincident items. Placement should always succeed, and the objects' order along the segment should stay sensible.

Right now, when the segment is found in SegmentObjects, the object is filed in either SInfo.FrontNodeObjects or SInfo.BackNodeObjects. Which list depends on whichever end is nearer, and ties go to the back list. Each of those is a SortedDictionary keyed by a double distance. Add throws on a duplicate key, so a second object at an identical distance on the same side aborts the whole placement. The comment even documents that throw. I could switch to a multimap or to a list of pairs. But other code probably relies on these being SortedDictionary<double, Reference> keyed by distance, and that still needs a look. Changing the type would ripple outward.

A smaller fix keeps the key type and nudges a colliding distance to the next representable double above it. I do that by incrementing its Int64 bit pattern, and I repeat until the key is unused. For the non-negative distances expected here, incrementing the bits moves the value up by exactly one step. So order is preserved, and the later object sorts just after the earlier one. The shift is negligible, and the comment needs updating to say this. A test should place three objects at the same distance on one side and expect no throw, three distinct keys, and the insertion order kept. It should also check that a tie between FrontDist and BackDist still lands in the back list.